The graphic LCD simulation frame has a resize handler named after a different component, the color display frame. This is confusing when reading or searching the code, because the handler looks like it belongs to another form. Rename it so it matches the class it lives in, and tidy the redundant casts in its size computation. The frame's behaviour must not change.

Inside SimulationGraphicLCDFrame, the Resize event is wired to a method called SimulationColorDisplayFrame_Resize. The method places pictureBoxImage relative to pictureBoxBackground, with the screen a sixth in from the top-left. It then rebuilds destinationSize, the rectangle that Paint scales every image into, from the picture box's width and height. The misleading name probably comes from this frame's close relationship to a color display frame. The form's Text is still "Color Display", which I leave alone because that caption is what users see. I rename the handler to SimulationGraphicLCDFrame_Resize. The only other reference is the Resize subscription in the designer initialization, so that line changes with it. Otherwise the handler would not compile or would not be hooked up. Renaming is better than leaving an odd name in place and adding a comment. I still need to check the project for any other reference to the old name, such as another form sharing this file pattern.

While in the method, I drop the (int) casts on pictureBoxImage.Width and Height in the Rectangle constructor. Those properties are already int, so the casts do nothing. The layout arithmetic keeps its casts because it works in doubles. A check should confirm that resizing the frame still resizes and positions the image and that painting fills the new rectangle.